The WorldScene partial classes use one-letter helper names such as g, A, a, W and w, and A is overloaded three ways. That makes chat, sound and damage code hard to read and risky to change. Give each helper a descriptive Portuguese name that states its purpose, with no change in behaviour.

In this file, after a chat line is added to the HUD and passed to ChatRooms.Fala, any line containing " : " goes to _jogador?.Falar(g(s)). From the call site, g probably removes the speaker's name so only the spoken text shows over the player. The NPC speech handler makes the same call, so both sites move to TirarNomeDaFala together. The helper g itself lives in another part of the partial class and still needs a look so its declaration is renamed to match.

This is a rename only, so the guard on " : " and the null-conditional on _jogador stay as they are. Alongside it, the combat partial renames the three A overloads, a, W and w to MemorizarAtacante, TocarSomNoAlvo, MostrarDano, TocarSomDaPancada, RepetirSonsEmLoop and PesoImpedeAtaque. Every caller across the partial class has to be updated. I'll search for the old names and let the compiler catch any I miss. No behaviour change is expected, so the existing chat-bubble and hit-sound behaviour is what to confirm.